In the sample form host, one user action that writes many values to the valve, such as pasting many cells, triggers a separate full view refresh for each write. The form should refresh only once per action so bulk edits stay responsive and the README step 3 pattern scales.

Right now every `valve.Changed` event queues its own `builder.UpdateView` through `app.Dispatcher.BeginInvoke`. Deferring the call correctly lets the widget finish its own handling first. But a paste that writes many cells raises `Changed` once per write, so the dispatcher queue fills with identical full refreshes that run back to back, each rebuilding the whole view.

I'll coalesce the refreshes with a local `refreshPending` flag captured by the handler. The first change sets the flag and posts one refresh. Later changes in the same burst return early. The posted delegate clears the flag before calling `UpdateView`, so a change raised during or after the refresh still schedules a new one. Everything runs on the dispatcher thread, so a plain bool is enough; this probably still needs a check that `Changed` is never raised from another thread. A test should confirm that a burst of writes produces exactly one `UpdateView`, and that a later separate write produces another.